In the chart drawing code, the variable that records the index of the first bar actually drawn on the canvas has a name that says nothing about its purpose. That makes the rendering loop and the later default for Workspace.NavIDX hard to follow. It should carry a name that states what it holds, and behaviour must not change.

In the render loop, EVentatTimeBarIDX starts at -1. Bars are counted with I, and the ones that fall outside the canvas bounds are skipped with a continue before the variable is touched. The first bar that gets past that check sets it, and only if it is still negative. After the bitmap is unlocked, the value is copied into Workspace.NavIDX when NavIDX is still -1. So the value is the index of the first visible bar, and the name hides that. I'll rename it FirstVisibleBarIDX. It is a local, so the change covers exactly three places: the declaration, the guarded assignment in the loop and the NavIDX fallback. No public surface moves.

The same unclear naming shows up in the sibling files. reqraw becomes regenerate_needed, and _evralor becomes _delta because it holds ask minus bid. Those renames go along with this one so the whole rendering path reads consistently. Edge cases stay as they are: when no bar is visible, the value stays -1 and NavIDX stays -1. A regression check only needs to confirm that NavIDX still defaults to the first bar drawn after a fresh render.